On the digital inputs page of the PF523 startup wizard, the stop mode, start source and digital input selectors and the preset speed boxes are bound to their drive parameters with a parameter type that does not mark them as ordinary drive parameters. The wizard probably does not treat them as the real parameters they stand for when it reads, writes or validates them. The same problem affects the function, level, on-time and off-time controls on another PF523 wizard page. All of these controls should be bound as ordinary drive parameters, so the values the user sees and sets match the drive.

Each affected control on the digital inputs page gets its binding in the page's initialisation code. A ZenmeTro.ParameterID is built from port 0, the parameter number and ZenmeTro.ParameterType.SH. Separately, ParameterNumber is set to the same number and PortNumber to 0. The controls cover stopModeComboBox on 45, the three start source combos on 46, 48 and 50, the digin combos on 62, 63, 65 and 66, and preset0TextBox through preset7TextBox on 410 to 417. The number and port are already right. Only the type tag is off.

What SH is meant to denote is unclear to me. It is not the type an ordinary drive parameter should carry, though. Whatever resolves or validates a ParameterID probably branches on its type, so these controls are likely handled as some other kind of item rather than as real parameters. The PF523StartupWizard page with cmbFunction, txtLevel, txtOnTime and txtOffTime, on parameters 76, 77, 79 and 80, has the same flaw with ParameterType.Device. Both pages need the same correction.

The fix I want is to build every one of these ParameterIDs with ParameterType.RealParameter and keep the port and number exactly as they are. I considered dropping the ParameterID assignment and relying on ParameterNumber and PortNumber alone. That would depend on how the controls derive an ID when none is set, which I have not confirmed. It would also make these pages differ from how the other wizard pages declare their bindings. Swapping only the type tag keeps the initialisation code in its existing shape. It leaves the resource lookups, names, OverrideParameterBounds, UserEngMaxValue and SelectedEnum settings alone and changes the one value that is wrong.

Consistency is the main edge case. If any control on the page keeps SH, it will behave differently from its neighbours, and that is hard to spot in the UI. So I will go through every ParameterID on the page, not only the ones I know about. I also need to keep each ParameterID's number equal to that control's ParameterNumber. The preset text boxes keep OverrideParameterBounds set to false, so their limits probably come from the parameter definition. With the type corrected, those bounds should now come from the real parameter, and I should check that the preset boxes accept the values the drive allows.

Beyond these two pages, other wizard pages may carry the same wrong type. I will search the project for ParameterType.SH and ParameterType.Device and fix any control that is really an ordinary drive parameter. I will keep any use where one of those types is genuinely intended, if there are any. I also need to check how the code that consumes ParameterID treats RealParameter, to be sure these controls then take the normal read and write path.

A test should build each affected page and assert three things for every parameter-bound control: the ParameterID type is RealParameter, its parameter number equals the control's ParameterNumber, and its port is 0. A second check, against a simulated or mocked drive if the project has one, should confirm that a preset box and a digin combo read and write their real parameter values. That pins down the behaviour and not just the declaration.